The inscription endpoint in this controller carries clutter that hides what it does. Some locals are created with throwaway objects that are always replaced before use. One helper object is built and never used. The edition's current seat count goes through an integer conversion just to add one. The course code is passed through a string conversion it probably doesn't need. The password generator stores its result only to return it. I want these spots cleaned up so the code reads clearly and the compiler can flag any real misuse. Inscription behaviour, movement creation, seat counting and password generation must not change.

The inscription action starts by giving `convenio` a fresh `CATConvenios` and `has_asigned_this_course` a fresh `CATInscripciones`. Those instances look like placeholders that later queries overwrite. It also builds a `SetOperaciones` from `_context` and `_userAccessor` into `setoperation`, and nothing seems to read it. Further down, both places that add an inscription bump the edition's seat count by sending `editions[0].CupoActual` through `Convert.ToInt32`, adding one into a temporary `add`, and assigning it back. The `CreateMovement` calls wrap `course.CodigoCurso` in `Convert.ToString`. `GenerateSimplePassword` puts its random string in `result` and then returns it.

None of this is wrong, but it is noise. The dummy initialisers are the part that matters most. A variable that starts with a real object hides any path that reads it before the intended query assigns it, because the code still compiles and runs with default values. If I declare `convenio` and `has_asigned_this_course` without a value, the compiler's definite-assignment check shows me whether every read is covered. If it rejects a path, that path was reading an empty placeholder, and I handle it rather than put the dummy back. For `setoperation`, I want to confirm the `SetOperaciones` constructor has no side effects the action relies on before I drop it. Probably it doesn't, since the movements go through `operation`.

For the seat count I prefer `editions[0].CupoActual += 1` over keeping the conversion, but only if `CupoActual` is a non-nullable int. If it is nullable, the old `Convert.ToInt32` turned null into zero and wrote 1. `+=` on a null would leave it null, and that changes behaviour. So I check the property type first. The same goes for `CodigoCurso`: if it is already a string, `Convert.ToString` returns it unchanged, even when null, so passing it straight to `CreateMovement` is equivalent. If it is some other type, the conversion stays. The movement arguments themselves (account, type 1 or 2, amount, trailing flags) stay exactly as they are, as does the line that zeroes `cct.SaldoActual` after recording the discount.

Folding `result` into a direct return in `GenerateSimplePassword` is mechanical. The character set, the length of 12 and the use of `RandomNumberGenerator.GetInt32` all stay the same. The mail controller has the same pattern, where `body` is set to an empty string and then immediately reassigned from the template replacement. I collapse that into one declaration in the same pass so both controllers stay consistent.

Since this is meant to change nothing, the tests should pin down current behaviour. An inscription through either branch should leave the edition's `CupoActual` exactly one higher and add one `CATInscripciones` row. The exoneration paths should still produce one movement when `PagoExoneracion` is 1 and two otherwise, and the code passed through should equal the course code. A generated password should be 12 characters, all from the allowed set. The first real check, though, is a clean build after removing the dummy initialisers.